Several navigation helpers give wrong numbers. TimeToGo treats the airspeed as miles per hour even though distances are in nautical miles, so ETAs are off by about 15%. The wind correction in TAS2GS almost never applies, so ground speed and course ignore crosswind. Destination points computed westward across the date line come back with longitudes below −180°. Times should assume knots and nautical miles, wind correction should work for realistic winds, and longitudes should always land in [−180°, 180°), because route timing and plotting depend on them.

TimeToGo multiplies dist by 1.150779 before dividing by TAS over 3600. That scaling only makes sense if TAS is in mph, but the rest of the code works in knots and nautical miles. The fix is to drop the scaling, so 100 NM at 100 kt gives 3600 s. The existing test that passes 115.0779 to reach 3600 has to become TimeToGo(100, 100) and use a tighter precision. In TAS2GS the correction term is windspeed * tas * sin(...). The Asin guard skips the correction whenever |so| > 1, and for any real wind and airspeed the product is far above 1, so the heading is effectively never corrected. The term should be the ratio windspeed / tas. I'm keeping the guard, since a wind stronger than TAS can still push the ratio past 1. The expected values for TAS2GS(100, 0, 90, 20) change, so the test needs 97.98 for ground speed and 0 for course.

The longitude wrap (lon + d + π) % 2π − π fails on the negative side. C#'s % keeps the sign of the dividend, so a sum below −π produces a result below −π instead of wrapping. Adding 3π instead of π keeps the dividend non-negative for any longitude in range plus a reasonable offset. The positive side still wraps correctly. I'd rather do this than add an explicit if-loop, because it stays a one-line expression.

The same wrap appears in both functions here and in Geocode's offset code, so all of them need the change. Geocode's Offset dLon handling and its null-unsafe equality operators also need a look. Tests should pin down an eastward offset from 179.5° landing at about −179.602°, the knots-based TimeToGo, and the corrected TAS2GS values.